Code elsewhere in the project refers to members of the Oracle storage-clause enum, and of several sibling enums, that these enums do not declare, so those references fail to resolve. The enums need to declare every name callers use, without disturbing the ordinals of the existing members.

The storage enum today ends at stEncrypt. Its doc comment says the names follow the STORAGE keywords in order and that code relying on ordinals depends on that order. Callers use twelve more names: evw, evx, evy, evz, ewa, ewb, ewc, ewd, ewe, ewf, ewg and ewh. What these names mean is unclear to me, but they have to exist for the callers to build. I will append them after stEncrypt rather than interleave them. That keeps every existing ordinal stable and still respects the documented ordering. A short comment will point readers to the README so the names are not mistaken for STORAGE keywords.

The same gap shows up elsewhere, and I will handle it the same way. The buffer-pool and logging enums each get three trailing names, and the stage-location and table-source-type enums get four trailing names. The class-style Hive enums need more care. Their new instances take the next ordinals after their own, but their values() arrays and the comments on those arrays still cover only the original members, which needs a look. A test should pin stEncrypt's ordinal and check that the new members sort after it.